The add-module wizard view models switch between the wizard's tabs using bare numbers: 1 for the device list, 2 for the gateways, 4 for scanning and 5 for the error page. These numbers appear both where a tab is selected and in the switch that sets up the Next, Prev and Add buttons for each tab, and are repeated across view models. Nobody can tell which page a number means without checking the XAML, and reordering the tabs would silently break navigation. Tab references should name the page they mean. Wizard behaviour should not change.

Today SelectDevice sets addModuleView.tab.SelectedIndex to 1, Wait sets it to 4 and hides Prev before starting the scanning control, and the error path sets it to 5 and plays the error sound, but only when the view is loaded. The button-setup switch then branches on the same literals. Case 2 enables Next only when a gateway is selected and collapses Prev. Case 1 copies the selected item into Model.SelectedDevice. Case 4 collapses Next and Prev and enables Add. Case 5 collapses Next. The LAN view model has its own switch using 1 and 5. Only the comments ("selectDevice", "wait", "error") give any hint of what each number means, and the gateways case has no comment at all.

The problem is that the tab order lives in the XAML, and the code repeats it as numbers scattered across files. My approach is to name each tab with a `tabs` enum whose members follow the tab control's pages: modulesForProtocol, gatewaysInProject, scanning, error. I would probably add it if it does not already exist. Every literal becomes `(int)tabs.X`. A cast enum member is a compile-time constant in C#, so it still works as a case label. That lets the switches keep their shape instead of being turned into if-chains. I prefer this to named int constants because one type groups the pages, and cases can be matched against it.

Behaviour has to stay identical, so each member's underlying value must equal the index it replaces: modulesForProtocol 1, gatewaysInProject 2, scanning 4, error 5. Indices 0 and 3 are not referenced here. Whether the enum needs members for them still needs a look at the XAML, but their positions must be kept so the later values do not shift. The LAN view model's case 1 and case 5 should switch to the same names in the same pass, and I should search for any other SelectedIndex literals on this tab control.

A test should pin each enum value to the index of the matching tab in the view. It should also check that SelectDevice lands on the device list, that Wait lands on scanning with Prev hidden, and that an error after load lands on the error tab.